When I move an outdoor unit and then undo, the connected pipes go back to where they were, but their size texts stay where the move put them. They end up detached from their pipes. After undo, each pipe's size text should sit beside its pipe again, as before the move.

In the wrapper's undo/refresh handling, comments whose owners are among the affected shapes are already removed and redrawn. Moved pipes get no such treatment. During a move, ShapeMoving flags a pipe's size text for reset, so the text follows the pipe. Undo restores the pipe geometry but does not flag anything, so the refresh leaves the size text where the move placed it. My fix is to set SizeTextResetFlg on every Tube whose shape is in e.ShapeList, right after the comment loop. That way the refresh redraws each text beside the restored pipe. It reuses the mechanism the move path already relies on and avoids recording text positions in the undo data. Pipes that are not in the shape list keep their texts as they are.

For the test, I extend the existing auto-tube move test. Before the drags, it captures each tube's size-text pin X and Y. It then undoes through the ribbon and asserts two things: the outdoor unit's pin X is back to its original value, and the list of size-text positions matches the captured one.